The direct search ignores most of its search-option toggles. Unless the short name is the only thing selected, the words are sent unscoped and hit every field, so turning off full text, index fields or extra text changes nothing, and the version-comment option has no effect at all. The query should search exactly the parts the user has enabled, so that the toggles really narrow the results.

Today the query builder tells apart only two cases. If IsShortNameSearched is the sole enabled option among short name, index fields, full text and extra text, it produces "sord.name:(terms)". In every other case it produces a bare "(terms)", which the index server matches across all fields. It never reads IsVersionCommentSearched, and the field name is a hard-coded literal. I want each enabled option mapped to its own field from the connection's CONST.FIND_DIRECT constants: FIELD_NAME, FIELD_FULLTEXT, FIELD_DESC, FIELD_VERSION_COMMENT, and FIELD_OBJ_KEY_TOKENIZED with "*" so every index line is covered. Each enabled option becomes "field:(terms)", and the parts are joined with OR inside parentheses. The related mail-filter and extended-search builders are being moved to field-scoped queries in the same way, so the approach stays consistent.

There are two edge cases. First, if SearchDataProvider or its IxConnection is null, there are no constants to use. Second, all options may be off. In both cases I fall back to the unscoped "(terms)" rather than returning an empty query. Tests should check a single option, several options ORed together, the version comment option on its own, and both fallbacks.